Some loop variables in PersonSystem carry names that do not match what they hold. The first-login update loops over "showAds" nodes, and LoadPower iterates "levels", yet both actually read first-login and power elements. This misleads readers and invites mistakes in later edits. Please rename them to reflect their content, with no change in behavior.

In the method that marks the person as having logged in, the code selects nodes by Tags.XML_PERSON_FIRSTLOGIN but stores them in a list called showAds and loops with _showads. It then sets XML_PERSON_LOGINBEFORE to "1" on each before saving the file. LoadPower has the same problem: it selects Tags.XML_PERSON_POWER into a list named levels. Those names look copied from other methods, so a reader could assume the loops touch ad or level data. I'll rename them to firstLogins/firstLogin and powers, matching the tag each query uses.

I'll keep the scope to local names only. The XPath constants, the attribute value, the save call and the last-node-wins behavior of LoadPower all stay untouched. Since these are locals, nothing outside the methods depends on them, so no callers need updating. I'm not renaming _power, to keep the change small. No new test is needed beyond confirming that existing first-login and power loading still behave the same and the project compiles.